The scene setup for the number cards repeats itself. P02_NumberCardScript and P02_NumberCardScript_Proto each carry their own inline block that casts the component and sets is504, is505 and is157 from whether the matching manager field is filled. The two blocks are identical except for the cast. Any fix to one has to be copied by hand to the other. I want both card types set up by one shared piece of code, with the same result for each.

Right now each card type is registered with its own lambda. The lambda casts to the concrete class and sets is504 from ss504ScriptManager, is505 from ss505ScriptManager and is157 from gameManager157, each true when that field is not null. The two classes are unrelated types that only share these field names, so no single cast covers both. That is why the block was written twice. Sibling setup code already uses name-based Get/Put helpers in this way (Beaker, Grid, Axes for the normal and AL managers, and Put in place of raw GetField().SetValue calls). I'll follow the same pattern: one static method taking a Component, reading each manager with Get<object> and writing the flag with Put, registered for both types.

One subtlety is the null check. These managers are probably Unity objects. The old `!= null` on a typed field used Unity's overloaded equality, which treats destroyed objects as null. Once the value is boxed as object, a plain reference comparison would lose that, so I test with IsNull rather than `== null`. That helper's handling of destroyed Unity objects still needs a look. A test should build each card type with one, two or none of the managers present and check that each flag matches its own manager for both classes.